The mini-map difficulty handler uses a throwaway local string just to uppercase the difficulty name before showing it in the info label. It reads as clutter alongside other naming cleanups. The label should show exactly the same uppercase difficulty text, with the code simpler to read.

Today, after the switch sets ThePlayerManager.Instance.eDifficuts, the handler copies the enum's ToString() into a local, pString. On the next line it writes pString.ToUpper() into m_txtInfo_Difficult on the Screen_MiniMap found two parents up. The local adds nothing because it is used only once. Its p prefix also clashes with how the project is tidying names elsewhere, such as HeroShot's field and the Screen_Victory identifiers. I'll inline the call chain into the assignment, so the enum is read after the GetComponent lookup and then uppercased, with no change in behaviour. I won't touch the GetComponent lookup or the ShowInfo call. Caching the component would be a separate change and is out of scope here.

Only this file's handler changes. A check should confirm that selecting each difficulty still shows the enum name in uppercase, for example "HARD" for case 3.